The lucky-card screen after a level misbehaves in three ways. The other cards should turn over exactly once after the player picks a card, but today they can be driven repeatedly. Tapping the locked VIP card twice before buying VIP makes the VIP card join the others more than once. Paying for "take them all" gives only the other cards' items, not the picked prize or the map piece found in the level. All three should behave correctly.

In the method that flips the remaining cards, the `isFinish` guard is checked but never cleared, so nothing stops the block from running again. Each button's `TweenRotation` also gets `ChangeOtherTexture` attached as an on-finished delegate, so that handler fires once per card rather than once overall. I'll clear `isFinish` as soon as the block is entered and drop the per-card delegate. I still need to check where `ChangeOtherTexture` is reached from now, to be sure nothing it did is lost. `CheckVIPClick` adds `CheckVIP` to `UI_VIP.callback` on every tap, so two taps mean two calls once VIP is bought. Removing it before adding keeps one subscription and is simpler than tracking a flag. The buy-all handler loops over `m_ElseItem_Ids` and credits those items, then shows tips and saves. It never grants the picked prize or the map items the mission collected.

I'll add each id in `MissionManager.instance.getCurrentMissionInfo().currentItem` with `AddIntoMapList`. I'll also give the chosen prize with `gavenItem(int.Parse(m_GetItem_Id), m_GetItem_Num)`, placing both before the save flag is set. Tests should cover three things. After a pick, another card's `TweenRotation` is disabled once the frames run. After buy-all is paid, the prize count grows by at least its amount and 80101 appears in the map list. After two VIP taps and a VIP purchase, the VIP card joins only once.